The envelope Excel report in clXLS_Involucro no longer builds. The monthly DeltaT cell still calls a zone member by a name that ZR no longer exposes. It should call the current name and keep writing the same value. That value depends on the season flag and on that month's mean outdoor temperature.

In the monthly loop, the DeltaT cell is filled from ZR.get_DeltaTeta_Mensile, passing boolRISC and Comune_Temperatura_MediaMensile_CALCOLO(m). The zone class's API has probably moved to DeltaTeta_Mensile, the name without the get_ prefix, so this call no longer resolves. The same kind of renaming is going on across the report code: SERRAMENTI becomes SERRAMENTO, Cella_INIZIO is replaced by XLS_AggiornaCella, and CLASSIFICAZIONE_Da_Enum_a_String moves to clDati. This file is just one more place where a name has to follow. I keep both arguments and their order exactly as they are, so only the member name changes. I am not adding a wrapper with the old name, because the other files update their callers directly rather than keeping aliases.

It still needs a look whether DeltaTeta_Mensile takes the same argument order and types as the old member, and whether it is a method or a parameterised property. The call reads the same either way. I should also search for any remaining get_DeltaTeta_Mensile callers elsewhere. A test should confirm that, for a known zone and municipality, the printed monthly DeltaT values match the earlier report for both the heating and the cooling season flag.